The catalogue test only checks the on-screen "Volver" button for getting back from the catalogue. It never checks the device back key. When the catalogue is opened from the configurator, pressing back should also return to the configurator, the same as "Volver".

Right now the test TheCatalogueShowsOnlyTheFittingWheelsAndReturnsToTheStrip plays a script through the Harness. It taps Catálogo, waits twice, takes a screen, taps Volver, waits and takes another screen. From that output it asserts the wheel buttons, the "scene 3 loaded\nscene 3\n" sequence and the strip's contents. Nothing covers the hardware back key. A regression that sends back to the wrong scene, or does nothing, would pass unnoticed.

I'll add to the same script rather than write a separate test, because the path to the catalogue is the same. After returning, I tap Catálogo again, wait, press "back" and wait. I end without another "screen" so the output tail is just the scene loads. I then assert that output ends with "scene 3 loaded\nscene 2 loaded\n". That means the catalogue loaded again and back went to scene 2, probably the configurator. The existing Screens indexing stays valid because no screen is added after s[1].